When this accounting routine generates ledger entries from an ONER record, two things come out wrong. First, it reads the related ONIM rows, and their ONIC rows, outside the caller's transaction. Rows the caller has just written but not yet committed are therefore missed, and the classified and destined totals come out wrong. Second, every generated entry row carries the full charge plus surcharge on the credit side. It should carry that row's own amount. Both problems produce incorrect postings and need fixing.

Right now the ONIM lookup on IDONER___UID and the nested ONIC lookup on IDONIM___UID call Read without mySqlTransaction. The comment even admits that these reads may not see rows the caller's transaction has written but not yet committed. The totals theImportoClassificato and theImportoDestinato are built from those rows, so they come out stale or zero when the caller has just inserted the children in the same unit of work. Because the surrounding code already holds mySqlTransaction, the right fix is to pass it to both Read calls. Doing that probably also avoids a read that blocks on a lock held by our own open transaction. I'm assuming both classes expose a Read overload that takes a transaction, but I still need to confirm it.

The second problem is in the entry loop. AVERE_IMP is set to IMPORTO_IMP + IMPORMAG_IMP, which is the whole charge plus surcharge. That figure is repeated on every account row, so the credit side gets inflated whenever there is more than one row. The loop already works out theIMPORTO for each row, and that per-row value is what belongs on the credit side. I'll update the comments in both places so they describe the new behaviour. I'll leave the DATA_DTG fallback and the NOME_TXG.ToUpper call as they are.

Tests should cover three cases. One creates ONIM/ONIC rows inside an uncommitted transaction and checks that the totals include them. One uses several account rows and checks that each AVERE_IMP equals that row's amount and that together they add up to the expected total. One checks that the results are unchanged when there is a single row and no surcharge.